Fetching or sending a fingerprint template to the T50 device builds the wrong command. The code that locates the start of the parameter section looks for the marker of the set-IP-server command instead of the template command. As a result, template transfers cannot work reliably. The misspelled template command constant should also be fixed.

In the get-template path, the code takes the command string for the template request and substitutes the device ID. It then computes the parameter offset from command.IndexOf(CommandTypes.CMD_SetIPServer) plus that marker's length. That marker is probably absent from "(ID,gettemplet,a,b)". If so, IndexOf returns -1, and the substring starts at a meaningless position. The set-template path has the same copy-paste mistake. The value of CommandTypes.CMD_GetTemplate and CMD_SetTemplate should be checked to confirm each matches the text inside its own command string. Otherwise the offset will still be wrong.

I fix both sites to use their own command type. While there, I rename CMD_STR_GetTemlate to CMD_STR_GetTemplate and update its use. Any other reference to the old name still needs a search. A test should check that the extracted parameter substring for both commands is exactly the text following its command marker through the closing ")", before substitution.